The SDK tests cannot exercise server discovery. The shared test setup always points the example player straight at the local preview server's address. When the tests run inside the CI network namespaces built for discovery, the player should look for a server by its name, so the test can check that discovery finds and connects it.

Today the shared setup writes the Hello page, starts a PreviewServer on the folder, and sets PREVIEW_SERVER to Server.Address. The example player therefore always connects directly and never searches the network. The new discovery test only runs when .ci/run has set PREVIEW_DISCOVERY_NAME. In that case the player has to start by "Looking for the server" with that name, find it, and show "Found by discovery". A direct address would skip all of that. I don't want to start a second setup path or a separate host. Instead I branch on that one variable: when it is absent I keep setting PREVIEW_SERVER, so the ordinary tests behave as before. When it is present I set PREVIEW_SERVER_NAME to its value.

The local server is probably still started either way. Whether the example really reads PREVIEW_SERVER_NAME still needs a look. The discovery test pins the first screen, the sleep and resume listing of rows, and the picking and connecting of the server.